The 3D local-extrema primitive has its own copy of the FIR Gauss line-convolution kernel, which duplicates the one in LocalExtrema2d line for line. The two copies can drift apart, and then 2D and 3D extrema detection would smooth differently. I want one shared convolution for both, with the same results as today, and the header comment should say where the kernel comes from.

Today the private FIRGaussKernel in this file reads the kernel from list[0]. It centres it with a shift of (kernelSize - kernel.Length) / 2, and for each output sample it sums pInp[i + shift + k] * kernel[k]. Only indices from 0 up to, but not including, size + kernelSize - 1 are used. As far as I can tell, the 2D copy has the same header and the same centring logic. Keeping two copies means any fix to the boundary handling or the centring has to be made twice.

I will keep the private wrapper here, because the line-filter call sites probably pass it as a delegate and its signature should stay the same. I will make it forward to LocalExtrema2d.FIRGaussKernel. For that, the 2D method has to go from private to internal. I am not moving it into a new helper class, because forwarding is the smaller step and needs no new type. I need to check that the 2D body really matches this one. That includes the index bound, because any difference would change 3D results. A test should run the 3D primitive on a fixed volume and check that the extrema and their values match the output from before the refactor. It should include a kernel that is shorter than the window, so the centring shift is not zero.